In level 1-3, opening door 2 (x 1080) does not yet prove the hero can get past it. A door that reads as open but still blocks his path would go unnoticed. The level event test should confirm that, once both blocks are in place, the hero actually walks through the door.

Right now SwitchesTouchedInOrderAndBlocksMovedIntoPlaceOpenTheirDoors checks that the press sits at -20, that the lift sits at 20, and that the hero is past x 930. Those are the states that should open door 2. Nothing checks that the open door actually stops blocking him. The companion plate-and-door test in the object tests is gaining the same kind of check: a shut door stops the hero's jump, and an open one lets him cross. I want level 1-3 held to that same standard.

The simplest check is one more assertion at the end, inside the existing try block. It uses TestGame.RunRight to drive him right until his x passes 1100, which is beyond the door at 1080, within 3 seconds. A failure then means the door is collision-blocking even though it counts as open. I also update the comment above the test so it says the hero walks through.